The generated register window loses or duplicates bus traffic. Writes and reads are meant to happen once per change, but a register containing a bitfield marked as an error falls out of step: later edits can be silently skipped and reads can be dropped, so the device and the window disagree. Sliders also allow a value one higher than the field can hold. Registers after an erroneous bitfield get the wrong settings tags. SPI_L and SPI_M registers talk to the board in the wrong format. Each change should produce exactly one transfer in the right format, and every control should match its field.

Right now every widget-building branch in the field loop looks up the register through InvokeMember and subscribes _invoked_register_ckbx_DataChanged and _invoked_register_ReadBack to it. The Reserved branch does this too, even though it only adds a label. A register with N fields therefore gets N copies of each handler. The handlers hide this with counters. On the first call of a burst, counter and read_couter are zero, so the handler transfers and sets the counter to reg_c.Fields.Length. It then decrements on every call. That only works if the number of subscriptions equals the field count, and the RegisterError branch subscribes nothing. For such a register the counter is left non-zero after the burst, so the first call of the next change is taken as the tail of the previous one and does not reach the bus; when that register has only one subscription, the whole change is lost. The same happens for reads. There is also only one counter of each kind for the whole form, so a leftover count from one register spills into the next register that fires.

I don't want to fix this by making RegisterError subscribe as well. That would keep a fragile invariant alive and keep the per-field lookups that exist only to feed it. Instead I subscribe once per register, right after the field loop and before the Read/Write buttons are built, so every register gets one subscription whatever its fields are. Both handlers then drop their counter logic and do one transfer per event. After that, counter and read_couter are probably unused. I still need to check whether anything else touches them before I remove them. The per-field reg_c lookups that only existed to subscribe can go too, except where reg_c is still used for something else in a branch. I'll check that case by case. The no-device warning in the read handler now shows once per read request, and I'll update the doc comments to say "on each DataChanged" and "on each ReadBack".

The slider is set to Maximum 2^Length. A field of Length bits holds 0 to 2^Length − 1, so the top position is out of range. I'll subtract one and update the comment: Length 3 gives 7, with a tick every 3 under integer division. The RegisterError branch advances count_tags by 1, but the code builder uses two settings for that field before marking it. Every later widget's TagPointer is therefore off by one. It has to advance by 2.

The SPI_L write passes CommsFormat.SPI_Packet. The SPI_M write passes SPI_MultiPacket with false, and the SPI_M read passes SPI_Continuous. Each protocol should pass its own format: SPI_L for SPI_L, and SPI_M for both SPI_M calls, with the same true flag the other cases use. I also want to drop the Analog.Avt, Aga.Controls and Infragistics usings, which this file doesn't seem to need. Doing so probably makes the short IC.Package name ambiguous or unresolved, so I'll write Analog.BaseLib.IC.Package in full in both handlers.

One interaction to keep in mind: the main form now subscribes its own DataChanged and ReadBack handlers to every register after the window is built, so it can feed the capture view. Those are separate delegates. Because this form no longer counts invocations, the extra subscribers can't disturb its transfers.

The tests should pin down these points. Opening the sample map builds the tabs, the controls and the Reserved label, and a 6-bit slider has Maximum 63. Each field edit writes the expected byte to the simulated board exactly once, so four edits give four capture rows. A register containing a RegisterError field keeps writing on every change. SPI_L and SPI_M maps still write and read correctly. Read shows the board's value.